Two gaps in provisioning need closing. First, if the user cancels while the AWG 2.0 tunnel is being imported on the router, the peer already created on the VPS is not removed, so an orphan is left behind. The rollback should finish even after a cancel. Second, when OPKG fails and a new root password was chosen, the SSH/SFTP step runs anyway, even though the password change never happened. That step should be skipped, with a message that fits both causes.

In the executor, after `CreateClientAsync` makes the VPS peer, a failure in `ImportAndStartAsync` triggers `RollbackClientAsync`. Today that rollback receives the same `cancellationToken` as the run. When the failure is itself a cancellation, that token is already cancelled. The rollback connects and then calls `ThrowIfCancellationRequested`, so it throws before it removes the peer or restores the server config backup. The original error is still rethrown, but the VPS keeps the orphan peer. I'll pass `CancellationToken.None` to the rollback. The rollback is short cleanup, and it already has a 15-second SSH connect timeout. I'll also extend the comment to say cleanup happens after a cancel as well. A rollback failure stays logged only.

For the skip reasons, the check on the SSH/SFTP step looks only at whether "root-password" is in `failedStepIds`. When "opkg" fails, the root-password step is itself skipped, not failed, so this check misses it and the SSH step tries the new password, which was never set. I'll add "opkg" to the condition and reword the message from "finished with an error" to "was not performed", so it covers both cases. A test should run a plan with `UseNewRootPassword` and a failing OPKG step, and assert that SSH/SFTP is skipped with that reason. Another test should cancel during import and assert the VPS state is unchanged.